Two UI tests, the manual-tag test and the smart-tag test, each repeat the same four steps to open a converter with one file in its list: create the window, show it, queue the file as the dialog answer, and click the add-to-list button. This duplication makes the tests noisier and easy to drift apart. It would be better to express that setup once and share it, with no change in what the tests check.

Right now ManualTagWritesWhatWasTypedIntoTheFile and SmartTagWritesTitleArtistYearAndLyricsFromTheFileName each build a MediaConverter, call Show, pass the file path to UI.Answer so the file dialog receives it, and then call UI.Click on "addList". After that they diverge. One waits for a visible LyricsPage and the other clicks "smartTag". The shared part is the arrange step, and I want it in one static helper beside the existing Mp3 helper. The helper takes the file path and returns the converter, because both tests still need the instance for later clicks.

The order of the steps matters. UI.Answer has to queue the path before the "addList" click opens the dialog, so the helper keeps exactly that order. I am not folding the Mp3 call into the helper. Each test passes its own file name and uses the path again afterward, for example to read tags through TagLib, so keeping file creation separate leaves it flexible. This is only a refactor, so assertions and behaviour stay the same. The check is that both tests still pass unchanged. Other tests that open a converter the same way could probably use the helper too, and they are worth a look.